When the query tree builder adjusts running fields and meets a further projection node above the running operand, that projection doesn't carry the running operand's virtual fields. Those fields can then be lost above that point. Every projection along the path should pass them on, without creating duplicate fields.

In this class, running fields (virtual report fields produced by the running operand) are adjusted per node type as the tree is walked. A projection that sits above the running operand needs those fields in its Fields list. If they are missing, anything above the projection probably can't reference them. So I want a handler for ProjectionOperator that appends each related running field the projection doesn't already list.

I match on FieldNameAlias, not on object identity. The same logical field can show up as a separate ReportField instance, and aliases are what later stages resolve by. Two edge cases matter. If projection.Fields is null I leave the node alone rather than create a list, because a null list may mean something different from an empty one. The duplicate check compares only against the projection's existing fields, so I should still check whether relatedRunningFields can hold repeated aliases. The dispatch that calls this handler for projection nodes also needs wiring and a look. A test should cover a projection that already has one of the aliases, a projection with null Fields, and a projection that gains fields.